Callers reach managers through the generic wrapper form, such as Singleton<AudioManager>.instance and MMPersistentSingleton<MMSoundManager>.Instance. This form is verbose and adds a using Utilites import to many UI scripts. Every call site, tests included, should use the manager type's own static accessor so access reads the same everywhere.

Today the KawaiUI scripts reach the audio manager and fade effect as Singleton<AudioManager>.instance and Singleton<FadeEffect>.instance. Each of these files imports Utilites only to get that generic. The settings panel, and the tests that check sfx volume, use MMPersistentSingleton<MMSoundManager>.Instance. I am switching every call site to AudioManager.instance, FadeEffect.instance and MMSoundManager.Instance, and dropping the Utilites imports that become unused. This probably relies on those types exposing the static accessors themselves. I still need to confirm each one does, because otherwise the call sites will not compile. The casing differs: instance for ours, Instance for MMSoundManager. I keep each as it is.

In the tests, the only edits are the two MMSoundManager accesses, in the settings flow and the mute flow. The assertions stay the same: sfxVolume is 0.5 after setting SoundVolume, and 0 after MuteSound. That is what shows that the shorter accessor reaches the same live instance the UI writes to, rather than a second copy.